After the player submits a world record and dismisses the public-profile prompt, relaunching the game and reopening the World Record board should still list their record. Today that record is probably lost across a relaunch. The board should persist so the player's time still appears after a restart.

The existing test submits a record and handles the UI_SetWorldRecordPublicProfileMessage dialog via "Do Not Show Again" and "OK Button". It checks that the current day is stored in GameSetting.instance.setWorldRecordPublicProfileMessages[0] and that Runtime.exceptionCount is zero. Nothing checks what the board shows after a relaunch. The likely cause is that the leaderboard lives only in memory, or is cleared or refetched on startup, so the player's own entry disappears. The other files probably need to save the board and restore it at launch. I have to check where it is loaded.

I'll extend the test rather than write a new one, because it already has the record submitted and `mine` at hand. It will relaunch via RelaunchToLobby, press the lobby "Race Button", then press the "World Record Button" in the race bottom bar. It then asserts that the "Records/1/Total Lap Time" label equals GameServiceHelper.ToLeaderboardTimeString(mine.value). That pins down both that the entry survives and that it stays at rank 1 with the same formatted time.